The page management screens in the FrontTaps admin area are reachable by any visitor, not only administrators. Their delete actions for pages and page meta respond to plain GET requests. When something fails, the JSON reply carries the full exception text, including the stack trace, straight to the browser. Page management should be limited to users in the Admin role, and deletes should only happen on an explicit POST. Error replies should give a short message rather than internal detail. The controller should also release its database context when the request ends.

PageMgmtController has no authorization attribute, so every action is open to any caller. DeletePageMgmt and DeletePageMeta carry no verb restriction, so a simple link or a prefetch can remove a record. Every catch block writes ex.ToString() into data["message"], which sends the exception type, message and stack trace back in the JSON. The controller also creates a TapsEntities field per instance and never disposes it. The cause in each case is simply something missing: no role check, no verb filter, too much detail, no cleanup.

I'll put [Authorize(Roles = "Admin")] on the class rather than on each action, because every action here is admin work and a class-level attribute also covers actions added later. I'll mark only the two delete actions [HttpPost]. The read and save actions stay as they are, so the grid loads keep working. JsonRequestBehavior.AllowGet can remain on the replies; it is harmless for POST. I'll switch each catch to ex.Message. One cost is that EF wrapper exceptions sometimes say only "see inner exception", so errors get less informative. If that hurts, the full exception should be logged on the server. To dispose the context I'll override Dispose(bool) and call db.Dispose() when disposing is true, instead of rewriting each action with using blocks. Sibling controllers such as Faq, BannerMgmt, Admin, MediaMgmt and Vendor get the same kind of treatment.

The page scripts that call the delete endpoints probably use GET today, so they need checking and switching to POST. If they are not updated, deletes will stop working. Tests should check that anonymous and non-Admin requests are rejected. A GET to either delete action should not match. An error reply should carry only the message text, with no stack trace. Disposing the controller should dispose the context.